On the enrollment page, changing the major reloads the research direction dropdown with every direction that has that major code, whatever school is chosen. The list should show only the directions for the chosen school and major, as it does when the page first loads.

Today drpbkzy_SelectedIndexChanged reloads ResearchDirectionList by querying zs_ss_yjfx only on zydm taken from MajorList. The doc comment says plainly that the first load in BindDrop does filter by school and this reload does not. The same major code can probably exist under more than one school, so after a major change the user can see, and pick, directions from other schools. The fix is to add a yxsh condition with AdmissionSchoolList.SelectedValue, passed through SqlText like the major value, and to update the comment so it says the two loads now match.

I keep the string-built query and the SqlText escaping the handler already uses rather than rework the data access, because the change is one condition. If no school is selected, the list will come back empty. I'll check that the dropdown's school value lines up with the yxsh column. A test should change the major under a school and check that only that school's directions for the major appear.